The PlaybackDrive node binding is broken. It declares its base as a proxy node over PlaybackDrive.Proxy, but no such proxy type exists, so the binding cannot carry the drive that controls a SyncPlayback target. The binding also shares its name and namespace with the runtime PlaybackDrive node, so NodeType, Instantiate and the type check in AssociateInstanceInternal resolve to the binding class and not to the runtime node. The binding should compile, report and create the runtime PlaybackDrive node, accept only that node type, and expose a slot component holding the playback drive, as the other core node bindings do.

Right now PlaybackDrive sits in FrooxEngine.ProtoFlux.CoreNodes, the same namespace the runtime node lives in. Every unqualified PlaybackDrive inside the class therefore binds to the binding type itself. NodeType returns the binding's own type. Instantiate builds another binding and stores it as TypedNodeInstance. AssociateInstanceInternal checks whether the incoming INode is a binding. On top of that, the base ProxyVoidNode<FrooxEngineContext, PlaybackDrive.Proxy> names a nested Proxy that does not exist, so the class cannot build.

I am moving the binding into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, the namespace that ReferenceDrive already uses and that ElementSource and ValueSource are moving to alongside it. Why that exact name was chosen is unclear, but keeping the bindings consistent matters more. After the move, every reference to the runtime node has to be written as global::FrooxEngine.ProtoFlux.CoreNodes.PlaybackDrive. Otherwise the compiler would still pick the enclosing class, or the inner FrooxEngine segment would shadow the root namespace. I prefer explicit qualification over a using alias because the sibling bindings do the same. I am also dropping the restated where N : class on the Instantiate override. The constraint probably comes from the base declaration anyway, so newInstance as N should still compile, but I need to confirm that against ProxyVoidNode.

The missing proxy becomes a nested class, Proxy, derived from ProtoFluxEngineProxy. It holds an ElementDrive<SyncPlayback> named Drive, which is created in InitializeSyncMembers after the base call, following the pattern ReferenceDrive gets with its SyncRef<T> drive. Code elsewhere that looks up the proxy's drive, such as the node's evaluation or legacy loading paths, still needs a look to make sure it expects the field under that name. The comment on the inputs says their order has to match GetInputInternal and GetSyncMember. I am not touching those members, but they should be checked once the class compiles.

Tests should pin down several things. NodeType should equal the runtime PlaybackDrive type. Instantiate should return a runtime PlaybackDrive and set TypedNodeInstance, and a second call should throw InvalidOperationException with "Node has already been instantiated". AssociateInstanceInternal should accept a runtime node and throw ArgumentException for any other INode, including a binding instance. After sync members are initialized, a fresh Proxy should have a non-null Drive.